The level scene that the gameplay tests build does not behave like the real one. The story canvas, mosaic panel and the row and scene-part prefabs come out as empty placeholders. Find the difference at its highest difficulty cannot fill both halves of the screen with objects. The rate popup's stars look lit before any rating is given. Hidden objects with an idle sound never have it loaded. The hint markers cannot be animated the way the hint code expects. Tests that play every level type through the scene need all of this to be faithful.

Today `Build` calls `FillFields` on the `LevelControler` before it assigns `storyCanvas`, `mosaicGamePanelHolder`, `hiddenObjectInterfacePrefab` and `scenePartPrefab`. `FillFields` fills fields that are still empty with blank objects. So at that point it creates placeholders for these four, and the real objects I build afterwards have to replace them. The story mode checks depend on a canvas named "StoryCanvas" existing only in story levels, and the mosaic and rows need the real builders. The clean fix is to build those four first and call `FillFields` afterwards, so it leaves them alone. I'll add a short comment so nobody moves the call back. Moving the call is better than patching `FillFields` with a list of exceptions, which would have to know about each field.

The hidden-object pool holds twenty names, laid out as four columns of five. Find the difference moves its camera up to a quarter of the screen to one side, so each half shows only the objects on that side of the middle. At the highest difficulty it needs fourteen objects per side, and twenty objects give only ten a side. I'll add eight names (Anchor, Bell, Bottle, Brush, Cup, Dice, Fan, Flower) to reach twenty-eight, laid out as four columns of seven. That puts two columns, fourteen objects, on each side.

That layout has to fit the screen. I'll pull the columns in to ±1.2 and ±3.6 and space the rows 1.35 apart starting at 4.05. Seven rows then run from 4.05 down to −4.05, symmetric about the middle like the old 3.6 to −3.6. `index % 4` and `index / 4` still pick the column and row, so only the constants change. Time attack offers every name in `HiddenObjectNames` in turn, so its count grows with the array, and the test compares against the array rather than a literal.

The `AudioHolder` under each object's animation holder is created with no clip. Objects with an idle sound should carry that clip on the holder, so I'll keep the returned `AudioSource` and assign `properties.soundIdle` to it. The null check matters because only a few objects get idle sounds; the rest keep an empty source, as now.

Two smaller fixes. The rate stars in `rateStarImagesFrom1to5` should start gray, so that picking a rating visibly tints the chosen ones. I set that right after `FillFields`, because the star images exist only once it has run. The main menu's rate popup starts its stars grey too. The hint markers also need fixing. The hint code plays the `Animator` on child 0 of the hint holder, and the mosaic hint now resets that animator to "HintIdle". So `HintArrow` and `HintCircle` should each be a plain object with its own `Animator` that the hint code drives. I'll replace the `Animated` helper calls with that. I still need to check that nothing else expects whatever `Animated` attached.

For tests, every level type should set up and be winnable from level select. Story mode should show the story canvas and no objects holder. The regular modes should offer six objects in five rows. Time attack should offer the full pool of names. Mosaic hints should return the marker to idle, which the test reads through child 0's `Animator.CurrentState`. A find the difference case at top difficulty should confirm that each half sees fourteen objects.